The printed ranking in graduatoria_b shows the wrong data. It prints the grid's column 6, which should be left out, and it skips column 9, which should be printed. Separately, typing a comma in the numeric boxes of graduatoria_b and graduatoria_c turns it into a dot. Users expect the comma they type to stay, and the decimal values should come through correctly when the box is read.

The print loop in graduatoria_b reads columns 0, 3, 4, 5, 6, 7 and 8 of DTGrichieste into x, y, z, t, w, u and v. Its comment says columns 1, 2 and 9 are not printed. The grid's layout probably changed so that column 6 no longer belongs on paper and column 9 does. The fix is to shift w, u and v to columns 7, 8 and 9 and rewrite the comment so it names 1, 2 and 6 as the skipped columns. I'll also check that DTGrichieste really has a column 9, so the loop doesn't index past the last column. A print test should confirm that each row's seven fields match those grid columns.

The key handlers force a comma to character 46 so the text "always holds '.'" before CDbl parses it. CDbl follows the current culture, though. On a machine that uses a comma as the decimal mark, a dot is probably not read as one, so the forcing likely corrupts the number. The simplest fix is to drop the forcing in both graduatoria_b and graduatoria_c and let the comma pass through as typed. I still need to check that the earlier range checks in each handler accept a comma and don't zero it. I should also find every place that parses these boxes and any code that assumes a dot. A test should type "1,5" and confirm the box keeps the comma and the parsed value comes out as one and a half.